When saving a custom report configuration with AddCustomReportConfiguration fails inside the repository layer, the caller gets a normal return and assumes the save worked. Such failures should reach the caller, still logged, so callers can react and nothing is silently lost.

Right now AddCustomReportConfiguration throws SEPReportingServiceException for bad input. The repository work runs in a try block that covers RepoFactory.GetRepoForTenant, the repository call and the disposal of the ReportingLocalDbRepo. Any exception from there is caught, logged through Logger.Error with the "AddReportConfiguration" prefix, and then dropped. So a missing tenant, a database fault or a disposal error all look like success to the caller.

I'll keep the catch and the log line and add a bare throw after logging. A bare throw keeps the original stack trace. Wrapping the exception in a reporting exception would change the exception type callers see. Removing the catch would lose the log entry. I'll also update the summary and the inline comment so they say failures are rethrown. Callers that relied on the silent return will probably need a look. A test should make the repo factory or repository throw, then check that the same exception reaches the caller and that it is still logged.